Two problems in the controller. When loading the change log fails, the JSON error sent to the browser contains the raw exception message and stack trace, which users should never see. It should say plainly that the change log could not be loaded. Also, the weekly standard report only includes the whole final day when a branch is selected. The end date should be inclusive in every case.

The change-log action catches any Exception and returns a JsonResult whose msg joins e.Message and e.StackTrace. That sends internal details straight to the client, and the text means nothing to a user. I'll stop binding the exception variable and return a fixed message, "Unable to load the change log.", keeping success = false and the same JsonResult shape so the calling script still works. It's probably worth checking whether that script displays msg directly. Logging the exception on the server would help, but I'm not adding that here.

In the weekly report method, endDate = endDate.AddDays(1) only runs inside the branchId > 0 branch. When no branch is selected, the range stops at the start of the end day and that day's data is dropped. I'll move the shift above the if so both paths use the same exclusive upper bound. A test should check that records on the final day are counted both with and without a branch.